The entity classes in PRIRAVIA.DAL hard-code their entity type as bare integers. This shows up in the LLBLGenProEntityTypeValue override and in the source and destination type arguments of every PrefetchPathElement2 they build. For example, DangKyHangMucCongTrinh returns 36 and points at 34 and 82 for its related entities. If entities are added or removed and the EntityType enum is renumbered, these literals quietly point at the wrong type. That can break prefetching and type identification with no compiler error. Each class should take its type values from the EntityType enum so they stay in step with it.

Right now the DangKyHangMucCongTrinh entity class reports its type as 36 from LLBLGenProEntityTypeValue. Its two ManyToOne prefetch path properties build PrefetchPathElement2 with 36 as the source type. The DangKyCongTrinh path uses 34 as the destination and the HangMucCongTrinhXayDung path uses 82. Those numbers only mean something as positions in PRIRAVIA.DAL.EntityType, and nothing ties them to it. The same pattern is in the other entity classes: TimDuongBo with 255, MucLucSoDiaChinh with 147, BenBaoLanh with 1, and so on. Any change to the enum's ordering leaves these stale, and the compiler can't notice.

The fix is to replace each literal with a cast of the named enum member. Here that means (int)PRIRAVIA.DAL.EntityType.DangKyHangMucCongTrinhEntity, DangKyCongTrinhEntity and HangMucCongTrinhXayDungEntity. PrefetchPathElement2 takes int, so the explicit cast is needed. I use the fully qualified enum name to avoid clashes with any other EntityType in scope. I also considered adding a private constant per class holding the value. That would still duplicate the enum by hand, though, and it wouldn't help the destination arguments, which name other entities. Casting the enum member directly lets the compiler do the work. If a member is ever missing or renamed, the build fails instead of running with a wrong number.

This only preserves behaviour if the current literals match the enum as it stands today. I need to check that DangKyHangMucCongTrinhEntity really is 36, DangKyCongTrinhEntity is 34 and HangMucCongTrinhXayDungEntity is 82. If any differ, the old code was already wrong and this change alters runtime behaviour, which I'd want to call out. Everything else in the calls stays as it is: the relation lookup via GetRelationsForField, the 0 argument, the null arguments, the path names and RelationType.ManyToOne.

The same replacement has to go through every entity class in the DAL, each using its own member name. Some of those classes use a non-generic EntityCollection and some the generic one, and one path is OneToMany, but the type arguments are handled the same way in all of them. A useful test is a reflection sweep over all entity classes. It should check that LLBLGenProEntityTypeValue equals the enum value matching the class name, and that each static PrefetchPath property's element reports source and destination types that match the entities it relates.